The success status is referred to by different names across the message serializers and response handlers. In this serializer, the "leave field 2 off the wire" test and the table entry that writes 0 are both keyed on MEDAL_UNLOCKED rather than SUCCESS. Successful replies should be treated the same way everywhere, so that writer and readers agree on what an absent status means.

Right now the writer skips field 2 whenever `stateProp` is MEDAL_UNLOCKED. Inside that branch it writes the literal 0 when `subTypedProp` is MEDAL_UNLOCKED. The comments around this code say the omitted default is SUCCESS and that the inner success branch can never run. So the code and its own description disagree. The other serializers and handlers being aligned at the same time compare against SUCCESS: the attribute defaults on `state` and the client checks that used names such as ER_Success, GS_SUCCESS and ERR_UNKNOW. If this writer keyed its default on a different enum member than the readers, a successful reply could be put on the wire while a real status was dropped, or the reverse.

I'm switching both comparisons to SUCCESS and keeping the fixed-literal table as it is, because the wire number comes from this table and must still match the reader's table. I still need to check whether MEDAL_UNLOCKED is a distinct status that now needs its own entry in the chain. A test should check three things. A SUCCESS reply produces no field 2 bytes. Decoding it yields SUCCESS. A non-success status such as CLIENT_INVALID_PARAM writes the field 2 header followed by its table value.